The SMS send form is misleading. The remaining-SMS label stays blank because the server's SMS info does not carry the balance under the key the form reads. After sending, the form always reports that the messages were "requested" and pastes the raw server reply, even when the send failed. Users need to see their real balance. A failed send should show a clear error, and a successful one should report how many messages were actually sent.

Right now the form decodes GetSMSInfo and looks for an "sms" key. The balance comes back as "sms_balance", so the label probably never updates, and the ContainsKey check skips the update without any message. After SendSMSMulti the form ignores the content of result. It writes logs, moves the progress bar to 100, and shows a "{0}건의 SMS 발송을 요청했습니다" box built from sms.Count plus the raw string. Then it closes with DialogResult.OK, so a failure still looks like success.

I'll read the balance from "sms_balance" and decode the send result with JsonDecode. If "code" is missing or is not "200", I show an error that uses "msg" when it exists and falls back to the raw result. Then I return before writing logs, so the dialog stays open. On success I report res["count"] rather than sms.Count, because the server's count is what actually went out.

There are edge cases. If result is not JSON, or JsonDecode returns null, res.ContainsKey would throw. What happens then depends on the catch around this block, and that still needs a look. A successful response without a "count" key would also throw. Tests should pin the failure path (the error box shows "msg" and no logs are written), the success message using the server's count, and the balance label.